The Excel checker crashes with a null reference when it reads a workbook whose cells have no explicit style, whose cell formats carry no protection settings, or whose sheets have no protection element. These are ordinary defaults in valid files. In those cases the checker should treat the attribute as off (false) and keep grading, not fail.

At present, the hidden-cell check indexes the cell-format list with c.StyleIndex.Value, which assumes every cell has a StyleIndex. It then reads celfm.Protection.Hidden.Value, which assumes the format has a Protection child with a Hidden attribute. In the sheet-protection switch, SP.Sheet.Value, SP.Objects.Value and SP.Scenarios.Value assume SP exists and that each attribute is present. In OpenXML all of these are optional. A missing StyleIndex means the default format at index 0. A missing Protection element or Hidden attribute, or an absent SheetProtection, means the feature is off.

I am not wrapping the code in try/catch. Instead I am putting the defaults straight into each expression: a null StyleIndex falls back to index 0, and each boolean becomes a short-circuit chain that gives false when any link is null. That keeps the compare calls and the error collection unchanged. Tests should cover an unstyled cell, a format without Protection, a Protection without Hidden, a sheet with no SheetProtection, and a SheetProtection that sets only some attributes. Each case should compare as "False", with no exception.